Loading or saving the countPercentConfig file can leave the file handle open whenever deserialization or serialization throws, for example on malformed XML or a write error. The file then stays locked until the garbage collector runs. The file should always be released, whether the load or save succeeds or fails.

Right now the load path in the countPercentConfig class opens a StreamReader, wraps it in an XmlReader with DTD processing prohibited and a null resolver, and deserializes. It closes both readers only afterwards. SaveConfig does the same with a StreamWriter. If Deserialize or Serialize throws, the Close calls are skipped and the handle leaks, so a later retry or another process can hit a sharing violation. I'll put nested using blocks around the StreamReader and the XmlReader, and a using around the writer. A try/finally would also work, but using is shorter and matches the pattern I'm applying to the PrintConfig load/save in the charger code. The reader settings stay exactly as they are.

Exceptions from a bad file still propagate to callers as before. Only the cleanup changes. The missing-file branch before this code isn't affected. A test should feed the loader malformed XML, expect the exception, and then check that the same file can be opened for exclusive write straight away. It should also check that a save followed by a load round-trips the values.